The reported cost is wrong when the controller tracks a target. A state that sits exactly on its target should cost nothing. Today the cost seems to measure the state against a deviation from the current trajectory rather than against the target itself. The reported cost needs to reflect real tracking error.

The cost routine sums N-1 terms. Each term pairs the control at step k with the state at step k+1 and with the Q and Z weights of step k. It gets its references from GetDesirableStateAtThisStep and GetDesirableControlAtThisStep. For the non-linear form, those methods probably return the target as a deviation from the current trajectory, since that is what the linearised solve needs. So the cost compares the absolute state GetCurrentStateAtThisStep(k + 1) with a deviation, and it reports a non-zero cost even when the state is exactly on target. Changing the getters would break the optimiser, so I will have the cost read the targets as given. When the object is an ITrackingData, I use DesirableState(k + 1) and DesirableControl(k). Otherwise I fall back to the fixed r and u.

The test should pin down the simplest case: dx/dt = m with a zero gradient, x(0) = 1 and a target of 1. With zero control the state stays on target, so after RunOptimization the Cost should be 0 to six places. The test reuses the existing gradientsB, Q, Z, dt and N, and builds the system through SQ.Create.